The Visma integration service code uses cryptic abbreviations that make it harder to read and maintain. The worker constructors and the Visma constructor take a parameter called `shD` for the shared `DataJunction`. The data service worker's startup method uses `sh`, `u` and `tcpB` for the service host, URI and TCP binding. It also refers to the Visma class through its full namespace path even though it lives in the same namespace. I want descriptive names and the short class reference so the code reads plainly. Runtime behaviour must not change.

Right now `DataServiceWorker`, `ImportSlipWorker`, `LoadVismaDataWorker` and the `Visma` class all take their `DataJunction` through a constructor parameter named `shD`, which they store in a `sharedData` field. The data service worker builds a net.tcp host address and keeps the WCF host in a local called `sh`. The parsed address is `u`, and the `NetTcpBinding` is `tcpB`, configured from app settings for message size, buffer size, send and receive timeouts, with security mode set to none. None of these names say what they hold. Readers have to work back from the assignment each time, especially for `sh`, which is later closed in two separate places.

The same method writes `Dradario.Bribera.Integration.Visma.Service.Visma.VismaObj` three times, to create the instance, connect and disconnect. The worker is declared in `Dradario.Bribera.Integration.Visma.Service`, so the bare `Visma` resolves to the same class. The fully qualified form only adds noise. I will use `Visma.VismaObj` and `new Visma(this.sharedData)`. One thing to check before building is whether anything else named `Visma` is in scope through a using directive that would make the short name ambiguous. The compiler will say so if it is.

For the constructors I will name the parameter `sharedData`, matching the field. In the workers the body already says `this.sharedData = ...`, so the qualifier keeps the assignment correct. The `Visma` constructor currently assigns `sharedData = shD` without `this`. Once the parameter shares the field's name, that line would assign the parameter to itself and leave the field null, so it must become `this.sharedData = sharedData`. Every later line in that constructor reads `sharedData.Config`, such as `VismaPriceList`, `FilterArticleNumber` and `FilterArticleName`. Those now read the parameter, which holds the same object, so the result is identical. Any other use of the field elsewhere in `Visma` is unaffected.

I could pick a different parameter name, like `data`, to avoid the shadowing entirely. But matching the field is the common C# idiom, and `this.` makes the intent explicit. The local renames are plain: `serviceHost`, `uri` and `binding`. `binding` is specific enough here because there is only one. The net.tcp address is still built in a local called `host`, which already reads fine, so it stays.

Edge cases mostly involve not changing behaviour. The catch block that closes the host when `Connect` fails must keep referencing the renamed local. So must the close after the run loop. The earlier catch still throws with the same message built from `host`. Log messages and configuration keys stay exactly as they are. Callers pass arguments by position, so changing parameter names does not affect them. Anything using named arguments with `shD` would need updating, and a quick search will confirm there is none.

A test should pin down that constructing `Visma` with a `DataJunction` leaves its shared data populated and `UsePriceList` taken from config, since that is the one spot where shadowing could silently break things. Beyond that, a build and a start-up of the data service confirming the endpoint opens and closes as before is enough. The rest is purely names.